The purchase-history report, like several other reporting modules, still names its data source with an old member of the data-source enumeration. The reports use different names for what should be the same business-data source, and the old names need to stop being used. I want every data access in this report to use the single, current value for the business database. That includes the page fetch, the page count, and the supplier-group and product-group lookups. This keeps all reports consistent and lets them build against the current enumeration without relying on outdated aliases.

Right now this purchase-history report passes Sys.Data.PublicEnums.wfEnumDataSources.enumData to each DataMethods call. That is four places. The recordset page comes from grsGetDBRecordsetPage. The page count comes from glGetDBCount. Two gsGetDBValue lookups read SupplierGroupTree from tdSupplierGroups and ProductGroupTree from tdProductGroups, and the results build the hierarchical LIKE filters in the clause.

The cause is a naming mismatch across the reporting code. The other reports I am touching use enSecondaryDB (StockInfo) and wfDataFromShop (BaseLists) for the same kind of read, and another purchase-history file also uses enumData. All of these should point at the business data source. I want them to converge on wfDataSourceData, so the enumeration has one name for this purpose and nobody has to guess which alias is current.

I could keep the old members as aliases inside the enumeration. That would leave the scattered names alive, and the next report would copy whichever one it saw first. Changing each call site to the one member is mechanical and makes the intent explicit, so I prefer it. Only the data-source argument changes. The selects, tables, clauses, and ordering stay exactly as they are.

The main risk is behavioural, not syntactic. I still need to confirm that wfDataSourceData routes to the same connection that enumData did for this report. That matters even more for the StockInfo reports, where enSecondaryDB may have meant a different database. The count and the page fetch must keep using the same source, or the computed page count ((lCount - 1) / lPageSize) + 1 would disagree with the pages actually returned. The group-tree lookups must also hit the database that holds tdSupplierGroups and tdProductGroups. If they don't, sParentNode comes back empty and the code quietly falls back to an exact-name match instead of the subtree filter.

Beyond this file, I need to update the other reporting classes that use enSecondaryDB, wfDataFromShop, or enumData. After that, a project-wide search for any remaining uses of the old members should come back empty. A test should pin down three things. First, for a given parameter set the page count matches the number of non-empty pages. Second, selecting a supplier group or product group that has children still includes records from the child groups. Third, the project compiles with no remaining references to the old enumeration names.